Several ApiV2 endpoints misbehave or have no coverage. Subtype searches test the wrong feature switch: each level checks the flag of the level above it, so a disabled Subtype1 can slip through. Projects, tasks and the SLA listing have no checks that they refuse callers without permission. Causes, classes, substatuses and subtypes have no checks that they answer with a conflict when their feature is off. Issue UDF definitions need to be listed by type, with private fields left out. These guardrails should be pinned by tests that run against a database where no optional feature is enabled.

The controller job tests share one `ApiV2Factory` through `IClassFixture`. They check two kinds of guardrail: refusals for callers without permission (403 with a message) and refusals for disabled features (a conflict message). Right now the feature state behind those checks is whatever the `IParametersRepository` fake happens to return. The system settings test also checks that `GetApplicationFeatureState` was called on that fake. The SLA row calls `GetByIid` with an unknown iid, and no row covers the projects or tasks listings.

The main fault is in `SubtypeInteractor`. Its switch on `subtype.Level` is shifted by one. `SubtypeLevel.IssueType` checks `IsSubTypes1Enabled` and reports "Subtype1 is disabled", `Subtype1` checks flag 2, and so on. A Subtype1 search therefore depends on the Subtype2 switch. I am realigning each case so that `Subtype1` checks `IsSubTypes1Enabled`, and likewise up to `Subtype4`. I want tests that would have caught this. Calling `Subtypes1Controller`, `Subtypes2Controller` and `Subtypes3Controller` with every feature off, and checking that each names its own level in the message, pins the mapping. With every flag off, a shifted switch would send each of these searches to a different case, and none of the three would return its own level's message. I add causes, classes and substatuses to the same disabled-feature table, since they depend on the same state.

To make "feature off" dependable, the test class constructor sets `GetApplicationFeatureState` on the fake to return a fresh `ApplicationFeatureState`, which stands for a database with no optional feature enabled. This also breaks the old settings assertion. The state goes through the parameters cache, which is process-wide. Whether a given test reaches the repository then depends on what ran before it, so `Received()` is flaky. I would rather assert on what the endpoint returns: the body should contain `"IsProjectsEnabled":false`. That proves the all-off state reached the mapped settings. One thing still needs a look: if the cache filled before the constructor first set the fake, the cached value could come from an earlier setup. Since every test in this class installs the same all-off state, that should hold here.

For permissions I add rows for `ProjectsController.Search` and `TasksController.Search` with empty filter DTOs. I switch the SLA row to the listing call `Get(new SlaPageAndSortDTO())` so it covers the permission check on the list, not a lookup by id. The expected message fragments are "not authorized to view Projects" and "not authorized to view Tasks". Project filters need AutoMapper maps, so a project mapping profile is part of this work. It maps `Exclusive` onto `IsExclusiveToProjectMembers` and ignores `Sorts` in favour of a single `Sort`.

Issue UDF definitions need a mapping profile too. It maps `Id` to `Iid` and `DisplayName` to `Name`, and turns list options into `Iid` and `DisplayText`. I could map the repository's definitions straight into one flat list. But the DTO groups them by type (text fields, number fields, list fields and so on), so clients can render each kind without switching on a type code. Private definitions must not appear at all.

The UDF test seeds three definitions. One is public text with id 7 named "Asset tag". One is a private number named "Salary". One is a list with one option "Ground". The test asserts a 200 response, that the only text field is (7, "Asset tag"), and that the list option's display text is "Ground". It also asserts that the number fields are empty, which checks that the private field does not appear among the number fields. The test seeds domain UDF definitions and reads the payload through `ApiResponse<IssueUdfDefinitionsDTO>`, which is why I need the models and domain UDF namespaces imported.